When a signal is selected in the plot's legend and the context menu is opened, the "cursor style" submenu does not show which style that signal's cursor currently uses. Even after a style is picked from the submenu, reopening the menu does not reflect that choice. The menu should check exactly one style item: first the cursor's own style, and then whatever the user last picked.

The legend context menu, ui_legendContextMenuStrip, has a cursor style submenu as its second item. ui_menuItemCursorStyleSubitem_Click applies a style such as Period to the selected signal's cursor. What the Popup handler does with the check marks today still needs a look. The symptom suggests it either never sets Checked on the style items or clears them without checking the style of the selected row's cursor. The fix belongs in ui_legendContextMenuStrip_Popup. There it should find the selected legend row, whose Tag holds the signal key, look up that signal's cursor, and mark only the matching style item. Setting the check mark inside the click handler is the other option, but that goes stale once the selection changes, so computing it on each popup is the better choice. Edge cases need a look: with no row selected, or with several rows selected, the handler must not throw. It probably should check nothing or leave the previous marks alone.

The test loads a project and selects the row tagged "1:Engine:EngineData:CoolantTemp". It raises Popup and asserts that exactly one style item is checked, without checking which one. It then invokes the click handler with ui_menuItemCursorStylePeriod. After a second popup it asserts that the single checked item's text is "Period". Because these members are private, the test reaches them through reflection.